Points that compare equal can end up with different hash codes. Equals tolerates small coordinate differences, but GetHashCode XORs the exact coordinate hashes. Dictionary and HashSet lookups then miss points that are "equal". Hashing needs to be consistent with the tolerant equality.

Right now GetHashCode returns X.GetHashCode() ^ Y.GetHashCode(). That is a function of the exact floating-point values. Equals, which sits just above it, is tolerant: two points whose coordinates differ slightly still compare equal. Those two points almost always get different hashes. That breaks the contract that equal objects hash equally, so hash-based collections silently fail to find them. Rounding or bucketing the coordinates before hashing looks tempting, but it can't work. A tolerance relation is not transitive, so two equal points can always sit on opposite sides of a bucket boundary. The only hash that agrees with such an Equals for every pair is a constant. So I'm returning 0 and rewriting the comment to say why.

The cost is that hashed lookups of points degrade to linear scans. Call sites that rely on large hashed sets of points probably need a look. A test should take two points that Equals treats as equal but whose coordinates differ, and assert that their hash codes match.